For talnetra transfers, the save reply is the final result, but every non-"0" status currently ends in the generic "Unexpected error… check your internet connection" message. Users should instead see the talnetra outcomes the existing switch handles, such as a wrong recipient or too little balance.

Right now a tran_id is taken only when the save reply's status is "0". Any other status leaves tran_id empty, and the empty check returns early with the generic connection error. That check runs before the talnetra branch. So the switch on stat inside that branch only ever sees "0", and its cases for a wrong recipient or low balance never run. The comment there even says so. For chain transfers the early return is correct: an empty id must stop the flow before any funds move. For talnetra, though, the status itself is the answer.

I'll exempt talnetra from the empty-id return by also checking transfer_type on MainApplication, so the existing switch decides the message. I'll update both comments to match. Moving the talnetra branch above the check would work too, but that is a bigger reshuffle.

One edge case: if resp_trans is null, talnetra now falls through and indexes resp_trans["status"]. That probably needs a guard, so I need to check it. A test should confirm that talnetra non-"0" statuses reach their own messages, and that chain transfers with an empty id still stop early.